Several pages and user controls each carry their own copy of the logic that closes WCF service clients on unload. The copies have drifted apart: some skip the try/catch, some skip the faulted check, and one page uses Page_Unload. Every page should close its clients the same reliable way.

This control's OnUnload calls base.OnUnload first, then a private static CierraCliente on rsCatalogos and rsCreditHipo. That helper casts each client to ICommunicationObject. It aborts a faulted channel, otherwise closes it, and aborts if Close throws. Near-identical copies live in other controls and pages, and some are weaker. The Interfaces page's CerrarCliente has no faulted check and no null guard. One catalog control closes without a try/catch. The Monitoreo page does its faulted check outside the try and puts only Close inside it. I'll put one `params object[]` version on clsUtilerias, since some callers already pass typed interfaces rather than ICommunicationObject. It will skip nulls and non-channels with `continue`, so one bad argument doesn't stop the rest.

Every caller changes. The local helpers go away, the now-unused `using System.ServiceModel` lines go too, and the Page_Unload handler becomes an OnUnload override. I'm also moving the close ahead of base.OnUnload so the order is the same everywhere. A test should check that a faulted channel is aborted, that a Close that throws leads to Abort, and that a null argument doesn't stop the other clients from closing.